Notifications fade out at the fade-in speed, so the configured fade-out duration does nothing. Changing the fade-out time in the inspector should control how fast a notification disappears. Designers need in and out timings to be tuned independently.

In the Notifications component, both close paths play sound_close and then yield on FadeScreen with a FadeInfo targeting 0 alpha. Both pass fadeInTime as the duration. One site even has a comment stating that the fade-out uses fadeInTime rather than fadeOutTime, which records the quirk instead of explaining it. The result is that fadeOutTime never drives the closing fade.

The fix is to pass fadeOutTime at both fade-to-zero sites and to drop the misleading comment. I am changing the duration argument rather than touching FadeScreen, because the fade-in paths are presumably correct and FadeInfo already takes the time per call. The code that forces alpha, textAlpha and the text to their end values after the fade stays as it is.

Any other use of fadeInTime or fadeOutTime in the class probably deserves a quick check. Existing scenes may have tuned fadeOutTime without noticing it was ignored, so closing speeds in those scenes can change. A test should show that a close finishes after about fadeOutTime, and that it holds when fadeInTime and fadeOutTime differ.